Across the game's manager classes, spawning code is cluttered with explicit casts that no longer do anything: every `Instantiate` call wraps its result in `(GameObject)`, and elsewhere there are things like `(bool)` checks on objects and `(Vector2)` on positions. This makes the spawn calls in TetrisManager long and noisy and suggests, misleadingly, that the cast is needed. The aim is to have these calls read cleanly, with no redundant conversions, while behaving exactly as they do now.

In TetrisManager, the spawn logic for the first falling piece and for the preview piece calls `Instantiate` on an element picked at random from `listTetrisMinoPrefabs` and casts the result to `GameObject`. There are two branches on `playGameStatus`: `PlayTetrisSix` spawns at (5, -1) and any other mode spawns at (5, 20). After that, whenever the preview becomes the active piece, a new preview is created at `previewTetrisMinoPos`. The casts remain from the days when `Instantiate` returned a plain `Object`. The generic overload infers its return type from the argument, so if the prefab list holds `GameObject`s, as the assignments to `nextTetrisMino` and `previewTetrisMino` suggest, the call already returns `GameObject`. I should still confirm the list's element type before I drop anything, because if it were typed as `Object` the code would stop compiling.

I'm removing only the casts. I'm not extracting a helper for the repeated random prefab pick, and I'm not merging the two mode branches into one by picking a spawn position first. Both would be reasonable changes, but they would turn a tidy-up into a behavior review. Arguments, positions, the order of calls, and the additions to `listTetrisMinoClone` all stay the same, as does enabling or disabling the `TetrisMino` component.

The other managers get the same treatment: the Shooting and Racing managers drop their `Instantiate` casts, and the Snake manager loses a `Vector3`→`Vector2` cast, which is implicit anyway. The `(bool)player` checks become a plain `if (player)`, which uses the same implicit Unity object-to-bool conversion. Since nothing about runtime behavior changes, the compiler is the real test. A quick play-through of each mode should show pieces and the preview spawning where they did before.